The test helper that builds an application with one budget line puts the application year in the budget line's plan/outlay code version. The seed codes in db/data.sql (plan P101, outlay 511) are ROC-115 codes, so for most years the line probably points at codes that do not exist. The helper's lines should point at the real seeded plan and outlay codes.

Today AddApp calls BaseAct.InsertActVisaData with parYear in three places: as the first argument, as the outlay year, and again in the slot right after the plan code "P101". That second slot is probably the code version the plan/outlay pair is looked up under. Tests call AddApp with different years, so the line ends up tied to P101/511 under whatever year the test picked. The seed in db/data.sql only defines those codes as ROC-115 codes, so any query that joins budget lines to plan or outlay codes by version probably finds nothing for these lines. RulesTests is moving its fixtures to the same seed codes (P101/511, units 101 and 102), so the fixtures across the tests should agree.

I will fix the version to 115 and keep parYear everywhere else, because the application year is still a real input to each test. I will also update the comment so the dependency on db/data.sql's ROC-115 codes is written down. I still need to check the tests that call AddApp with years other than 115. Their expectations should now depend on the resolved plan and outlay names, not on a missing join.